Deleting a cloud service provider that a computer still references should be refused. The call should report failure and leave the provider in place, while an unused provider deletes and reports success. Today the test only deletes providers without checking either outcome.

The test method creates two providers, renames one and checks that the other keeps its name. It then deletes both with CloudServiceProviderDelete and ignores the return value, so nothing covers deleting a provider that is still in use. CloudServiceProviderRename already returns a bool that the test asserts on. Delete probably does too, or should. Whether its current implementation refuses when a computer points at the provider still needs a look.

I'll extend the test instead of writing a new one, since the two providers already exist here. I resolve ComputerEditPersistenceStrategy from WebHost, take LoadEmpty(4), give it a name, set CloudServiceProviderID to the first provider and save it. The test then pins three things. Deleting the referenced provider returns false. Deleting the unreferenced one returns true. CloudServiceProviderGetByID for the referenced provider still returns a record. If Delete doesn't yet check for referencing computers, that logic needs to change as well.